In the add-in manager form, every handler that reads the tree's current selection still casts it with `as DTreeNode<IAddInInfo>`. This happens when exploring the selected add-in, resetting it, reacting to check changes, and refreshing the item controls. The tree controller now exposes its selected node already typed, so the casts are redundant noise. Please clean these call sites up so they read the selection directly, with no change in behaviour.

Five places in this form fetch `m_treeController.SelectedNode` and cast it to `DTreeNode<IAddInInfo>`: `linkSelected_LinkClicked`, `linkResetAddin_LinkClicked`, `UpdateItemControls`, and two handlers guarded by `m_internalEvent`. Each then null-checks the result before touching `dValue.Value`. The `as` cast is only needed if `SelectedNode` returns a base or untyped node. Since the controller is probably generic over `IAddInInfo` and its property already returns `DTreeNode<IAddInInfo>`, the cast does nothing except hide the real type.

I'll assign `SelectedNode` directly and keep every null check exactly as it is. No selection still comes back as null, so the guards stay meaningful. There is one subtle difference. With `as`, a node of the wrong type turns into null quietly. Without it, the compiler enforces the type. Before editing, I need to confirm that `SelectedNode` really is declared with that type, or the build breaks. Nothing else in the form should need to change. No new test is warranted beyond what already exists: selecting a node, clicking explore or reset with and without a selection, and toggling checks should all behave the same as before.